The test cleanup for the instrument simulator makes one pass over /proc and kills whatever process has the simulator folder in its command line. The firmware's monitor can start it again afterwards, while the manager's own stop is still running. The process then lingers, the test host can't end, and the folder can't be cleaned up. Cleanup needs to reliably leave no simulator firmware running.

Today the cleanup walks every directory under /proc once. It reads each cmdline, and if it contains the folder, it kills that PID, ignoring any failure because the entry is not a process or has already ended. The comment explains why the kill is needed at all: named events don't cross processes under Mono, so the firmware outlives the manager, and a waiting thread keeps the host alive. A single pass is not enough, though. The manager's stop can take up to 5 s, and during that time its monitor may restart the firmware, so a fresh copy appears after the scan has finished.

I'll keep scanning and killing until 8000 ms have passed on a Stopwatch, sleeping 250 ms between passes. That covers the 5 s stop plus some margin. I don't wait for a quiet period because a restart can land at any moment inside the window. This costs a fixed 8 s per cleanup, which I accept. Stopwatch and Thread probably need their usings checked. The domain is still not unloaded, and the folder is still deleted afterward.